The log-trimming routine loses data. The last line of the old log is never copied. If anything fails partway through, the original log is still deleted and replaced with a partial temp file. Separately, the error handler hands subscribers the wrong object instead of the actual exception. Logs should survive a failed cleanup intact, and error handlers should receive the real exception.

The copy loop reads the next line at the bottom of a do/while and then tests `OldLogReader.Peek() != -1`. When the line just read is the file's last one, Peek already returns -1. The loop exits before that line is considered for writing, so it silently disappears. I'll end the loop on `LogLine != null` instead, which matches how ReadLine signals end of stream. I'll check how LogLine is first read before the do, and what an empty old log does on the first pass. The finally block also deletes `FileName` and moves the `.tmp` over it whenever `RemovedInactive` or `NewLogWriter` is set, even if an exception interrupted the copy. I'll set a `Completed` flag as the last step of the try and require it for both the delete and the move. A failure then leaves the original file in place, though the stale `.tmp` stays behind.

In the error handler, `new UnhandledExceptionEventArgs(e, false)` wraps the event args object instead of the exception. I'll pass `e.Exception`. Tests should check three things: the last line is kept, an exception mid-copy leaves the original file unchanged, and FOnError receives the thrown exception.